The main window's "出力" menu has no entries, so users have no way to reach the annual report (年報) output screen from the main window. Add a "年報出力" item under that menu that opens the annual report selection screen as a dialog over the main window, so users can produce the yearly Excel report from the main window.

In the designer code today, outputMenu only gets a Name and the Text "出力". It has no DropDownItems and no click handler, so the menu is an empty heading. FormD2AnnualReportSelect already exists in the project, but nothing in this form opens it. I could hang a Click handler on outputMenu itself, but that would make a category heading act as a command and leave no room for other outputs later. So I am adding a child ToolStripMenuItem, annualReportMenuItem, with the text "年報出力". It goes into outputMenu.DropDownItems, gets a field declaration next to the other menu fields, and its Click event is wired to annualReportMenuItem_Click. In the form's code-behind, that handler creates the selection form in a using block and calls ShowDialog(this), so the dialog is modal, owned by the main window, and disposed when it closes.

Once the screen can be reached, two problems in the selection form matter. Its load path sets SelectedIndex with the handlers detached, so okButtonSwitch never runs at startup. I need to call okButtonSwitch explicitly so OK starts disabled on an empty database. The pump station header clearing also uses a mismatched end column (17 + i instead of 25 + i). Tests should check that pressing OK writes the plant's monthly totals, averages and 晴天 counts and that named pump stations keep their headers. They should also check that an empty database leaves OK disabled.